The V8 rule conversion in the upgrade utility no longer fits how the rest of the utility reaches the SPI base. It declares its own SPIBaseSource alias, spells out LandaRia.SPIBase.cSPI in most places, and leaves Rule open to a second type of the same name. The file should build cleanly against the shared SPIBaseSource access the other converters and the status apps now use. Every call should go through that one path. Rules, rule paths and archive-rule links must convert exactly as before, with the same log messages and cancel checks.

Right now the rule conversion reaches the SPI base in two ways. The top of the file declares its own alias, SPIBaseSource = LandaRia.SPIBase. Yet the body mostly ignores that alias and writes out LandaRia.SPIBase.cSPI for SPIEnter and SPIExit, for the LogIsActive checks, and for every cSPILog.InsertMsg call. The one exception is the catch block, which calls LandaRia.SPIBase.SPI_AssertErrAttach. The security converter next to it has the same per-file alias and is being changed the same way. The new status windows use SPIBaseSource.cSPI with only using LandaRia at the top, so SPIBaseSource probably now comes from a project-wide declaration. If that is true, a second alias of the same name in this file is at best redundant and probably a build error. That needs a check when I build.

So I will drop the local alias and send every SPI call through SPIBaseSource. That covers SPIEnter at the top of ConvertV8Rules, SPIExit in the finally block, SPI_AssertErrAttach in the catch, and each LogIsActive/InsertMsg pair. Those pairs appear in several places: the missing MFT job for a RelationId, an unsupported rule method, a missing archive rule, and a missing root path for a rule path. The alternative is to keep the fully qualified LandaRia.SPIBase form everywhere. That would compile, but it would leave this file as the only one going around the shared access point, and that defeats the point of having one. I am leaving LandaRia.SPIBase.EnterExitTraceLevels.PublicClass as it is. It is an enum on the type, not an instance call, so it does not need the alias.

The second problem is Rule. This file opens MFTDbHubLib, MFTCommonLib and MFTObjSecurityLib. Whatever is now visible project-wide probably brings in another type called Rule, which makes the bare name ambiguous. I could qualify every use of Rule in the body as MFTDbHubLib.Rule. A file-level alias is smaller and keeps the conversion code readable, so I will add Rule = MFTDbHubLib.Rule next to the MFTDbHubLib using. I still need to confirm that nothing in the file meant some other Rule.

While I am in these lines, I will remove the `_ =` discards on InsertMsg, Copy_TestCancel and SPIExit, to match the security converter. If those methods still return values, dropping the discard changes nothing. If any of them now returns void, the discard would not compile, so I need to check their signatures. I will keep `_ =` on SPI_AssertErrAttach, since that call still works as an expression whose result is ignored.

Behaviour should not change. The orphan-deletion message is still written without a LogIsActive check, and only when nRecs > 0. The other messages are still gated on LogIsActive, and SetStatusMessage still runs either way. Copy_TestCancel(100) is still called on every row of both readers. The catch still attaches the exception and rethrows, and the finally still closes readers and connections and then calls SPIExit with the depth that SPIEnter returned. One edge case is an exception thrown before SPIEnter completes. In that case SPIExit gets whatever EnterExitDepth held before, which is the same as today.

A test should pin down a few things. First, that the file compiles with only the shared SPIBaseSource in scope. Second, that a conversion over a database with an orphaned RelationId, an unknown rule method, a missing archive rule and a missing root path logs each of the existing messages unchanged when the log is active. Third, that those cases are skipped without aborting. Fourth, that enter and exit depths stay balanced on both the success and the failure path. Fifth, that cancelling partway through still stops the rule-path loop.